The ribbon behaviour tests check that activating a regular tab reports a usage waypoint. They also check that reference-object state disables or hides controls on the Analyze and pipe-network tabs. Two cases are not pinned down. A contextual tab such as ID_ContextSurfaceTin should report its own waypoint exactly once. In the same reference-data situation, the Surface Tools panel on that tab should be shown as disabled.

The waypoint test starts the ribbon and confirms the initial TabId is CIVIL.ID_Civil3DManage. It then activates ID_Civil3DAnalyze and asserts a single matching entry in AdpWaypoint.Reached. Nothing covers contextual tabs, which are probably activated through a different path. A regression there could drop or duplicate their usage records unnoticed. I will add a "contextual ID_ContextSurfaceTin" command to the same Do call. I will then assert exactly one waypoint with TabId CIVIL.ID_ContextSurfaceTin. Using Assert.Single guards against both missing and double reporting. I still need to check how the "contextual" command dispatches before relying on it.

The later test already asserts, probably under a read-only reference setup, that the QTO panel and AECC_LaunchStormSewers are hidden while AECC_LaunchHydrographs stays visible. The surface contextual tab should follow the same rule. Here the tab is kept visible and its panel is only disabled. So I will show and activate ID_ContextSurfaceTin and assert that ID_PanelContextSurfaceTools has IsEnabled false. I place this before the pipe-network block so the state from that block does not interfere.